The security service facades, including the authentication facade that handles credential, Windows and token login and token deletion, send every request through a single static, process-wide URL builder. Because of that, a facade cannot be pointed at a different HTTP client or configuration, and tests cannot substitute a fake to check which URL, route template and verb a call produces. Each facade should send its requests through a client it is given rather than through global state. Request paths, route templates, verbs and payload types must stay exactly as they are today.

Each method in the authentication facade builds a relative `uri` string and calls the static `UrlBuilder.AtUrl(uri, template)`. It then chains `Get`, `Post` or `Delete`, typed by the request and response contracts. The second argument is a route template that differs from the real URI whenever the path carries a query string. The comment before the token `Delete` says the template leaves out the query string so that it stays the same for every filter combination. `Authenticate`, `WindowsAuthentication`, `AuthenticateWindows`, `ValidateToken`, `GenerateToken`, `GenerateTokenWindows` and the token delete all follow this pattern.

The trouble is where the call starts. `UrlBuilder` is a static entry point, so every facade shares whatever it is bound to. Nothing gives a facade a seam for its own client. A unit test of `Authenticate` therefore cannot check that it posts to "Security/Authenticate/" with an `AuthenticationRequest` body unless it changes global state. The same holds for running two configurations side by side in one process.

My fix is to call `AtUrl` on an instance member, `client`, that each facade holds. The fluent chain after `AtUrl` keeps the same shape, so every call site changes only in its receiver, and the uri, template, generic arguments and verb stay identical. I could instead keep the static class and add a swappable static instance behind it. That still leaves hidden global state and test ordering problems, so I prefer an explicit per-facade member. I could also let each facade build its own `HttpClient`, but that would repeat the base address and auth plumbing that probably live behind `AtUrl` today.

The same edit has to land everywhere `UrlBuilder.AtUrl` appears. That covers the core identity facade's `Token` and `Sign`, the web login validation `Create`, the users facade with its query-string and `{userName}` routes, the user preferences facade, and the reporting analytics facade with its Get, Post, Put and Delete calls. `client` has to exist in each class, probably as a field set through a constructor or a shared facade base class. I still need to check how facades are constructed and registered so that every creation site supplies the client. Anything that mixes both styles would quietly keep using the old global.

On edge cases, behaviour must not drift. The token delete and the users and preferences lookups append `QueryStringHelper.BuildQueryStrings(parameters)` to the uri, while their templates stay fixed. That split must survive the change, or anything keyed on the template will split up again by filter values. The users facade also notes that `userName` goes into the path unencoded. I leave that as it is here, because this change is about where requests go, not how paths are formed. If no client is supplied at construction, the facade should fail early rather than with a null reference on first use.

Tests should inject a fake client and, for each method, check the exact uri, template and verb. They should also check the request body for posts and the typed response passed back to the caller. For the token delete and the parameterised user queries, a test should confirm that the uri carries the query string while the template stays constant. A test that builds two facades with two different fakes and shows each call reaches only its own client pins down the independence this change is meant to deliver.